The scene we build in code for the headless test runs still differs from the real game in ways the tests can now catch. World 0's cave rows have one cave and nothing living in it, where the game has two caves off the straight way down, each with an enemy patrolling it. A battery is worth the wrong amount of energy. The boss's empty cell takes no digs. The falling boss stops at the wrong spot. The boss's speech clouds are timed differently from the game. The end of world 0 is also missing a row. Please make the built scene match, so the cave and boss-fight tests check real behaviour.

Today the cave sequence factory gives each cave row a single CaveData with one CaveDescriptor (width 2 to 3, repeat 3, start drift of 1 in x and y). The world generator's rowPostprocessors is an empty array, so even if an ENEMY cell appears in a cave row, nothing ever spawns a CaveEnemy for it. The energy consumer keeps whatever energyValue it defaults to. BOSS_EMPTY is registered with a dig count of 0. World 0 ends on the GROUND CHECKPOINT row. The boss's speech clouds all use a flat showTimeout of 0.5. None of this matches the game, and the boss and cave tests depend on exact timing and scoring, so the mismatches show up as wrong outcomes.

For the caves I'll keep the shape of the existing code and build two CaveData objects in a loop, with the same descriptor settings, rather than adding a second sequence type. That gives two caves per row. I still need to check how CaveData picks its starting column, because the doc comment should say "a third of the row from either end" only if that is really where they land. For the enemies I'll add a CaveEnemyPostprocessor to each generator. For every new ENEMY cell it widens left and right over adjacent EMPTY cells. It spawns an enemy from the factory, indexed by row number modulo the enemy count, and gives it those cells to patrol. I'll find the factory with Array.Find over cp.contents, looking for the EnemyContentFactory, instead of passing it in, because the generator setup already has cp. If no factory is registered, enemyFactory ends up null and the first ENEMY cell would fail. World 1 has no caves, so its postprocessor should simply never trigger. The empty and top row sequences hold only EMPTY or GROUND, so they are unaffected.

There is one more thing on the enemy side. enemyPrefab is static, and BuildPrefabs may run more than once across test sessions. I'll set it back to null at the start of BuildPrefabs so a later build never reuses an enemy prefab from an earlier scene.

The smaller fixes go in directly. I'll set the ENERGY consumer's energyValue to 3. I'll give BOSS_EMPTY a dig count of 1 so tapping it counts as a dig. I'll append GROUND GROUND ENERGY GROUND to world 0. That row also shifts where world 1 starts, because world 1's offset comes from w0's totalToGenerate. The doc comment's ranges should then be in rows (0-35 and 36-75) rather than the old score wording. For the falling boss, P2 moves to (0.5, 0.2) and P3 to (0.5, -1). The last point then sits below the ground, which is at y -0.5, so the boss ends centred and past the floor instead of hovering at (0, 0.2).

For the talk clouds, the first one should show after 0.3 and later ones after 2. Each cloud's first sequence should also use 0.3. The test script waits ("wait 1.3" after the taps, then a tap to skip the scene) assume that pacing.

Tests should pin down the full boss fight, and the two boss-fight cases show what needs covering. Starting at world 1 checkpoint 1, the run should log "Placing boss" and show the boss line. A tap should skip the scene. Repeated taps should reach "HIT POINTS: 0.2" and "BOSS DEFEATED!". The checkpoint 2 and chest should follow, then the outro, and the saved money should be exact. After the game is finished, the boss should let the player pass with no damage and a score of 5. A cave test should also check that each cave row spawns one patrolling enemy per cave.